A local variable in the preferences UI code is named `location_visiblity`. The name is misspelled and uses underscores, unlike the camelCase locals around it. Several other names across the project are also misleading or odd. I want them renamed to clear, correctly spelled names so the code reads accurately. Behaviour must not change.

When the location preference changes, the code computes one Visibility value from `m_prefs.LocationEnabled`. It is Visible when location is enabled and Collapsed when it is not. That value is then applied to the explanation text and to the toast-errors title, switch and blurb. The only problem is the local's name: "visiblity" is a typo, and snake_case clashes with the camelCase used for locals elsewhere. Renaming it to `locationVisibility` inside that small scoped block is enough. Nothing outside the block can reference it, so the rename is purely local.

The same cleanup applies to other files. In the version parser, the names suggest tab delimiting while the code actually splits on commas. Some other names are simply odd. A bindable property like `strang` is probably referenced from XAML bindings by name, so those references need a look before renaming it. No new test is needed beyond confirming that the build still succeeds and that the dependent controls still collapse when location is disabled.